The "total damage increased" labels in the soul attribute panel print the medical list entry object itself instead of a number. Each label should show the cumulative bonus up to its chapter, so players can see how much damage each step adds in total.

In both loops over the children of m_medicalObj1 and m_medicalObj2, the code adds medicalList[i].attrNum into attr. It then passes the entry medicalList[i] itself as the third argument to string.Format. So the label probably shows the entry's default string form, and the running sum is computed but never used, as the existing comment admits. The label text is called "total" damage increased, and attr already holds exactly that running total, so the fix is to format attr instead of the entry. I rule out formatting medicalList[i].attrNum, because that would show only the single step's value.

attr is reset to 0 between the loops, so each label group counts its own total, and I'll reword that comment to say so. The applyGradient rule (level < i + 1) stays the same. Both loops index medicalList by the child index, so that list's length compared with childCount still needs a look. A test should check that label i shows the sum of attrNum for entries 0 through i in each group.